The WAV reader rejects valid files that have extra chunks, such as LIST metadata, between the format chunk and the data chunk. Many real-world files include these, so they should load. Separately, 8-bit PCM samples come back as raw byte values instead of normalized amplitudes, which makes them inconsistent with other bit depths.

Right now, after the format chunk, the reader pulls the next four bytes and compares them to DATA_HEADER_CHUNK_ID_STR. On any mismatch it returns false, on the assumption that "data" always comes next. That assumption breaks for files carrying LIST, fact, or other chunks. I'll turn the check into a loop. Each non-data chunk gets its size read as a little-endian uint and is then skipped with Seek relative to the current position. The skip includes one pad byte when the size is odd, as RIFF requires. Then the next ID is read. If a short read happens while reading a size or an ID, the method returns false, so a truncated file cannot loop forever. This also probably means the stream has to be seekable. That is worth checking where the stream is opened. A test should pin down a file with an odd-sized LIST chunk before data.

In the 8-bit branch, the code currently adds (double)currSample[0], which gives 0–255. 8-bit WAV is unsigned with 128 as silence, so I'll map the byte to (currSample[0] - 128) / 128.0. That yields roughly -1 to just under 1, centred on zero. The likely intent is to match the normalized range of the other bit depths, though that branch still needs a look. A test should assert that byte 128 maps to 0 and byte 0 maps to -1.